On the menu-button builder page the user can choose an activity, colour and icon for a new button, but cannot choose which matter the button is for. Tapping the matter field should open the usual matters list, with the button's current file already selected and a "no matter" choice at the top. Picking an entry should return to the builder with that matter set. This matches how the activity-based button builder already behaves.

The page model already wires its pickers the same way. ActivityCommand pushes SelectActivityPageModel with the current activity preselected. A reaction to the activity-selected event pops the page and updates the fields, using Until(OnError) and DisposedBy(onHide). No such command and reaction exist for the matter, so CurrentMatter can't be changed from this page. I'll copy the pattern ActivityButtonBuilderPageModel uses. MatterCommand publishes a NavigationAction that pushes MattersListTabbedPageModel with a MattersListPageModel.Cfg. That Cfg carries SelectedFileNumber from CurrentMatter?.FileNumber, sets ForSettings, and passes a DefaultMatter placeholder with Id -1 and the "No MatterSummary Selected" label so it heads the list. Reusing the shared list and its Cfg keeps behaviour the same across builders, so I don't need a second picker. I need the MatterList namespace import for this.

A reaction to MattersListPageModel.MatterSelected pops the list and then sets CurrentMatter. It sits in the same onHide scope as the activity reaction, so it doesn't outlive the page. When no matter is set, the null-conditional passes a null file number, so nothing is preselected. Picking the placeholder leaves CurrentMatter as a summary with Id -1. I still need to check that saving the button treats that as "no matter", as the activity builder probably does. A test should check two things: the list opens with the current file selected, and picking an entry or the none row comes back to the builder showing that choice.